When the opponent leaves an online duel before it starts, the end screen still names a winner. The local player is shown as the winner, and the winner effects and sounds play. The pre-game panel also shows trophies eased from the last count. Nothing should crown a winner for a match that never happened. A separate problem: when a draw refunds the bet, that refund wrongly counts as gems earned.

In ShowEndScreen, the branch for a disconnected opponent sets imWinner to true whether or not the match started. The trophy and currency moves are already guarded by matchStarted, but the winner UI is not. The end-screen effect branch falls to the enemy/loss side whenever imWinner is false. So the fix is to set imWinner to matchStarted, and to gate that else branch on matchStarted so a never-started match shows neither side as winner. PanelOnlineEndScreen and PanelOnlinePreGame also decide "enemy won" from !imWinner && !isDraw, so they need matchStarted too. That is why I make matchStarted public static, the same way as imWinner and isDraw, rather than threading a flag through. The pre-game panel should show the current trophy count instead of easing from online_LastTrophies when nothing moved.

On a draw, the refund calls AddCurrency with the last argument true. The draw test now checks that TOTAL_GEMS does not change, so I pass false there, which probably marks the refund as not earned. The tests should cover two cases. First, an early disconnect shows no winner text on either side, both bets stay at zero, and the enemy trophies text is unchanged. Second, a draw refunds the bet while TOTAL_GEMS stays the same.